The About panel of the Membership Manager control does not show its content. An administrator who opens it should see three things: the control's assembly version, the main settings of the default membership provider, and the summary notes. It should also offer a link back to the members view. Without this the panel tells nobody which version is deployed or how the provider is configured, so diagnosing password, reset or lockout behaviour means digging through web.config instead.

AboutPanel already has row helpers. AddVersionInfo writes one full-width row spanning the prompt and value columns, indented 10px. AddHeading and AddProviderInfo sit alongside it, and GetSummaryInfo returns the notes text. Nothing assembles these into a Table for the panel to show yet. The tools panel, which probably lives in the same project, builds its own getContentTable, so I'll mirror that shape here. I'll use a private function returning a Table, called from wherever AboutPanel adds its content. That call site still needs a look.

The table has three sections in order. The Version section reads GetType(MembershipManager).Assembly.GetName().Version rather than a hard-coded string, so it follows the build. The Membership Provider section reads Membership.Provider and lists its name and application name. It continues with password format, retrieval, reset, question-and-answer, unique email, max invalid attempts and attempt window, each converted with ToString. The Notes section holds GetSummaryInfo. The last row is a two-column cell holding GetBackLinkButton("AboutBackLinkButton"). That helper is new on PanelBase and wires the click to setViewSummary, so every panel returns to the members view the same way instead of each wiring its own handler.

Membership.Provider is the default provider only. Other configured providers appear on the tools panel, so I won't list them here. A custom provider might throw on some of these getters. I'm leaving that uncaught for now, though it's worth remembering.

A test should check that the table contains the version string, that there is one row per provider setting with the expected values, and that the back link raises setViewSummary.